The column-name constants for the imputed-documents grid live in a nested class whose name, IWCols, is cryptic. Nobody reading the form code can tell what "IW" stands for. A related Translations class has similar problems: its members have misleading or garbled English-ish names such as number, Type, Letter, ImporteTotalDedebe, PorcentajeDesdecuentoComprobanteOrigen and CancelorDesde for Spanish header texts. I want these renamed to clear Spanish names that say what each thing is, with every use updated. The grids must behave and look exactly as they do now. This is purely a readability cleanup.

In this form, the constructor builds a DataTable called tablaPendientes and adds seven columns: Id, Fecha, Tipo_docum_desc, PvtaNro, Impreso, Total and Monto_imputado_por_padre. It names each column through constants on DBFrameWork.Modelo.IWCols. It then sets the table as the DataSource of dgvDocumentosImputados. A loop over the grid's columns switches on the column name against the same constants to set widths, formats and alignment. Later, the scrollbar-visibility handler looks up the Tipo_docum_desc column by name so it can shrink it by the scrollbar width. Every one of these references goes through IWCols, whose doc comment already says it holds the columns of the imputed-documents table. So the fix is a straight rename to ColumnasImputados, which matches that comment and the grid's own name.

The rename is safe for behaviour because the constant values do not change. Id is still "Id", Fecha is still "Fecha", and so on. Columns are matched by these strings in three places: when the table is created, in the switch, and in the Columns indexer lookup. All three have to move to the new class together, otherwise the code won't compile. Since only the identifier changes and not the string, the switch still reaches the same branches. The tipo-docum column found by the scroll handler is the same one, and anchoDescripcionOriginal keeps working as before.

I considered leaving a thin alias, such as a deprecated IWCols that forwards to the new one. I'm not doing that. These are const strings in a static class used inside the application, so keeping both names would only preserve the confusion. Instead I'll search the whole solution for IWCols and update every hit. Other forms probably reference it too, so that search needs a careful pass.

The Translations class gets the same treatment. number, Type, Letter, ImporteTotalDedebe, PorcentajeDesdecuentoComprobanteOrigen and CancelorDesde become Numero, Tipo, Letra, Total, Descuento and Cancelado. Their string values ("Número", "Tipo", "Letra", "Total", "Descuento", "Cancelado") stay as they are. That matters because the imported-receipts form uses them as DataColumn names, as the strings compared in its header-setup if/else chain, and as HeaderText. The visible headers and the name matching therefore come out identical. The one wrinkle is that Translations.Total now shares a member name with ColumnasImputados.Total. Each is always qualified by its class, so that causes no ambiguity.

Edge cases are few. Switch case labels must be compile-time constants. The new members are still const strings, so the switch stays valid. If any code passes these names through reflection or serialization, it is the identifier that changes, not the value, so nothing keyed on strings breaks. It is still worth confirming that no designer files or resources refer to the old member names.

For tests, the useful assertion is that nothing observable changes. A test should build both forms and check that the DataTable column names, the grid HeaderText values and the per-column formats and widths match the current values. That includes the Fecha format from Formatos.FechaDateTime, the 82 width for Fecha, and the conditional PvtaNro format that depends on Configuracion.UsarLetrasConsulta. A compile-level check that IWCols and the old Translations members no longer exist anywhere confirms the rename is complete.